On the ICM III module form, the controls that appear on the SPI hub's channel tabs do nothing useful with the device's replies. If an IO extension module of version 01 is picked on CH1, the form does not check the reported module ID and version, so the connection-status label never says whether the connected module matches the PCA definition. If an ADC module is picked on CH3, its offset and gain are never shown. Each module control should decode its own reply and update its status, offset and gain, so that mismatched or mis-calibrated modules are easy to spot.

Picking a module in cbo_SelectConnectedModule_SPI_CHx and a version in cbo_ModuleVersion_SPI_CHx places a module user control on the matching hub tab. For CH1 with index 1 and version index 1 that control is uc_SPI_IO_Extension_Module_00_01. For CH3 with index 4 it is uc_SPI_ADC_Module_03_00. Replies to FSP096 and FSP115 probably reach the form, but nothing routes them to those controls, so the status labels and the ADC labels stay blank. I want each user control to interpret its own FSP so the form does not have to know every module's format. The alternative, decoding everything centrally in the form, grows with each new module type, and the controls already own the labels that show the values.

For FSP096 the reply is one 12-digit record per port, port 4 first. The control has to find the record for its own channel, compare the module ID and version, and set lbl_ConnectionStatus_SPI_CH1 to "The module defined by PCA corresponds to the connected one." when they agree. The CH3 status label should show that same sentence. I should check where the CH3 status comes from, because FSP096 is the only module-ID reply in the test and CH3 has to confirm its ADC module from it. For FSP115 the offset is a 16-bit count scaled to 20 V, and the gain is a raw value where hex 4000 means 1. Both are formatted to four decimals with the current culture's separator.

The test should hand the device a realistic FSP096 string and then "00054000" for FSP115. An offset of 5 counts on 20 V gives 0,0015, and 4000 hex gives 1,0000. It waits on the offset label because updates may be asynchronous. It also asserts that each tab holds exactly one of its module controls.